The operation screen (menu DORBEFEN_14) has a resource grid where each line has an issue type drawn from a fixed list. Nothing yet pins down what happens when someone types a value that is not in that list. Such a value must be refused: the line keeps its earlier issue type, and the user's other edits on the same line are still saved.

The existing tests in OperationTests open DORBEFEN_14 and find an operation seeded with OperationWithTwoResources. They then check the resource combo and the resource property grid, which stores its lines in @DORBEFEN_OPR3. The Resources grid on resTab, stored in @DORBEFEN_OPR2, has no test for its IssueType column. That column is meant to accept only values from its list, so I want a test that fixes this rule in place. If the screen later stops enforcing it, or starts throwing the whole row away, the test should fail. I am writing it against how I expect the screen to behave, and I still need to confirm that the column really enforces the list.

The test follows the same pattern as the others. It builds a fresh database named for this case and seeds the two-resource operation. It finds the operation, presses resTab, types "X" into IssueType on line 1, types "typed" into Remarks on the same line, and presses "1" to save. Then it reads U_RscCode, U_IssueType and U_Remarks for LineId 1 and expects "R1 M typed". The resource is unchanged, the issue type stays M (the seeded value, I assume), and the remarks edit is saved. Editing Remarks after the bad value matters: it shows that refusing the issue type does not block the save or undo the other cells on the line. The class summary also needs a clause stating this rule.